Some settings consumers, such as the Active Directory matching settings, expose their values as plain properties and cannot wait on the settings service's asynchronous reads. Backup and migration features also need to know which database provider and connection sit behind the settings. Both should be possible through the existing settings service.

Today SettingsService wraps a private AppDbContext and offers only asynchronous access, starting with GetAsync. There is no way to read a key synchronously. The underlying database, meaning its provider and connection, is also hidden from callers that handle backup and migration. A property-based consumer like AdMatchSettingsService would have to block on GetAsync, which I want to avoid. Handing callers a separate AppDbContext would also split the scope they already share through this service.

I'll add a synchronous Get that mirrors GetAsync's signature and fallback. It uses _db.Settings.Find(key)?.Value ?? fallback, so a missing row and a null Value both return the fallback. I need to confirm that GetAsync behaves the same way. I'll expose _db.Database as a read-only DatabaseFacade. I'll also make the class partial so related members, probably including the SetupCompleteKey constant that SetupGuard references, can live in another file.

Tests should cover three things:
- Get returns a stored value.
- Get returns the fallback for a missing key.
- Database reports the context's provider.